The serial port tests in the COM2 and COM3 handlers call serialPort1.Open() and let its exception leave the handler when the port is missing or busy. The operator then sees no result, and the panel keeps whatever colour it had. A port that can't be opened should count as a failure and turn that port's panel red.

At the moment the COM2 handler sets PortName, ReadTimeout and WriteTimeout on the shared serialPort1 and calls Open() with nothing around it. The comment above that call even says the panel colour stays unchanged when Open throws. The COM3 handler has the same shape. A failed open therefore escapes the click handler, and the test never reports anything. The fix is to wrap only the Open() call and, on any exception, set panelSer2 (or panelSer3 for COM3) to red and return at once. Returning early matters. It skips the option_io.Instance.set_output_cpld calls for RS485_DE/RS485_nRE and RS232_M0/M1, as well as the test itself, on a port that never opened, so there is nothing to close. I'm not widening the try around the test call. That would change how test failures are reported, which is a separate question.

The other board variants' handlers follow the same pattern for COM1, COM2 and COM3, so they need the same guard. The comments that describe the old uncaught behaviour also have to be updated. A test should hold the port busy, or use a name that doesn't exist, then click and check that the panel turns red, that the port stays closed, and that another COM button can still open the port afterwards.